Several wrapper methods in the database bridge class cast their incoming argument to an object array, store it in a throwaway local named `p`, and then pass that local straight on to the service client. Those single-use locals add noise without making anything clearer. The goal is to tidy these methods so they read more directly, with no change in behaviour.

In the login, program-path lookup, RMT generation and company-assignment wrappers, each method does `Object[] p = (Object[])someArg;` and then uses `p` exactly once, in the call to `com`. In `GenerarRMT` there is also an `Int32 salida` that exists only to be returned on the next line. I plan to put the cast inline in each call and return `com.GenerarRMT(...)` directly. The `out sal` locals have to stay, because an out argument needs a variable before its value can go into `p_data_out` or `pDataOUT`. The `salida` local in the login wrapper also stays. The aim is less clutter, not a rewrite.

Behaviour should not change. The cast still runs inside the same `try` block, so a bad input still throws the same `InvalidCastException`, and the existing catch clauses handle it as they do now. The order of evaluation is also the same. A null argument still casts to null and is passed through unchanged. Nothing outside this file relies on these locals, so no other code needs to change. Any test should check that each wrapper forwards the array, fills its out parameter, and returns the service's value exactly as it does today.